The fade transition has no second half. The white overlay reaches full opacity at the midpoint and then disappears at once instead of fading out. In group crossfades, the incoming group pops to full alpha instead of easing in. Both halves should animate smoothly so screen changes don't flash or jump.

In overlay mode the first branch ramps alpha as tmp / time while tmp is below time. After that, the code uses Clamp01(1 - tmp / time), which is already zero or negative once tmp reaches time, so the overlay snaps off. The fade-out has to run over the next interval of length time, so the expression should be 2 - tmp / time. That goes from 1 down to 0 as tmp moves from time to twice time, and Clamp01 keeps any overshoot in range.

In group mode, fromGroup already fades over the first interval and then holds at 0. toGroup, though, tests and scales this.counter rather than tmp. Past the midpoint counter / time is at least 1, so the group appears fully at once, and counter may also differ from tmp in ways I should confirm. I'll base toGroup on tmp and use tmp / time - 1 so it ramps 0 to 1 over the second interval, mirroring the overlay.

A test should sample alpha at the start, the midpoint, three-quarters of the way and the end, in both modes. It should expect 0, 1, 0.5 and 0 for the overlay, and 0, 0, 0.5 and 1 for toGroup.